On the update request form, the update type check boxes can be ticked together, and ticking one does not record which type is chosen. They should behave as a single choice: ticking one type selects it and unticks the others, so the form submits exactly one request type.

Each update type is an UltraCheckEditor inside tlpMain, and nothing ties them together today. Several can be checked at once, and SelectedURType is probably not set from the boxes. Each box's Tag presumably carries its UpdateRequestVO.UpdateRequestAction, so one shared CheckedChanged handler can read the chosen type straight from the sender. It ignores uncheck events, records SelectedURType, and clears every other UltraCheckEditor in tlpMain. I'm keeping the check boxes instead of swapping them for an option set, which keeps the layout and designer wiring as they are.

Clearing the other boxes fires the same handler again, but it returns early because those boxes are now unchecked, so there is no recursion. Unticking the current box leaves SelectedURType unchanged, which I need to keep in mind. The designer file still needs a look: each box must have its Tag set and be hooked to this handler. A test should check that ticking a second box unticks the first and updates SelectedURType.